The scene dump that the host game prints skips every inactive object. A carousel list hides its items that are scrolled out of view, so those items are missing from the dump. The dump should still list them and mark them as scrolled out. The host offers no drag to bring them into view, so without this they cannot be discovered at all.

Right now `Print` returns early for any transform whose `gameObject.activeSelf` is false. That is correct for hidden UI in general. But a `CarrouselMenu` deactivates its children once they scroll out of view, so those entries vanish from the tree. Anything that reads this dump sees a list with missing items and has no way to scroll it, since no drag is available here. I'll keep the inactive filter and add one exception: an inactive object whose direct parent has a `CarrouselMenu` component gets printed anyway, with a " (scrolled out)" suffix right after its name. The text label and everything else then print as normal.

I check only the direct parent, so inactive objects nested deeper inside a carousel item stay skipped. Only the list entries themselves are meant to show up. A null parent just means no exception. Children of a scrolled-out item are probably still visited by the recursion. A test should check three things: a carousel with some inactive items lists all of them with the marker, an inactive object under a non-carousel parent is still omitted, and active items show no marker.